When SplineDIstribute starts with an itemCount of zero or less, it throws a null reference instead of finishing quietly. The component should still clean up its spline controller in that case, so a distributor configured with no items does nothing harmful.

In Start, the local spline is set to null and only gets the SplineController through GetComponent inside the itemCount > 0 branch. After the branch, spline.CleanUpNow() is always called. For itemCount of zero or less, that call is made on null and throws. The existing comment says as much: spline is still null there.

The smallest fix is to look up the controller once, where the local is declared, and drop the lookup inside the branch. Then CleanUpNow runs on the real controller for every count, and the distribution code inside the branch keeps working as before. I could instead guard the cleanup with itemCount > 0, but that would leave the controller un-cleaned for an empty distributor, which is the opposite of what the call is for. Once the lookup moves up, the stale comment about null can go.

If no SplineController sits on the object at all, it still fails. I am not handling that here.

A test should start a distributor with itemCount 0. It should check that no error is logged and that the spline controller is cleaned up.